Rider icons show the wrong picture: the icon loader hands back the full rider deck sprite, so every place that wants the small icon shows the deck art instead. Two other sprite loaders in the same class (the one just after the icon loader and DownloadAndLoadAdvChar) only load what is already on the device. When the asset bundle has not been downloaded yet they fail instead of fetching it. All three should behave like the other DownloadAndLoad methods.

DownloadAndLoadRiderIcon builds its load data with SpriteLoadData.CreateRiderDeckLoadData and passes it on unchanged. Its comment even says it returns the same sprite as DownloadAndLoadRiderDeck, so the icon request can never yield anything but the deck sprite. The icon sits in the same bundle as the deck, so I keep the deck load data for the bundle side and only override AssetRelativePath with AssetPathManager.GetSpriteRiderIcon(unitId). I prefer that to writing a separate factory, because a new factory could drift from the deck's bundle naming. I still need to confirm that GetSpriteRiderIcon returns a path inside that bundle and that nothing else in the deck load data depends on the asset path.

The other two methods build their load data and then call Load, which probably assumes the bundle is cached. Their names and their neighbours show the intent is DownloadAndLoad, so I switch them to it. The callbacks are already set on the load data. A test should request an icon and a deck for the same unitId and check that the sprites differ. It should also call the two loaders on a clean cache and check that the bundle is downloaded and the success callback fires.